When a month is selected, the custom-symbol and custom-percent match-list subscriptions are built from the mixed symbol for that month rather than from the underlying futures symbol. Because the names come out wrong, the custom curves for that month get no matching data. These subscriptions should use the correct underlying futures name.

In this branch the code subscribes to history ticks and the match list for m_mapMix[strMonth]. It then builds two custom subscription names: a title prefix (m_strCustomSymbolTitle or m_strCustomSymbolPercentTitle), then GlobalFunction.GetUSymbol(...), then m_mapUnderlying[strMonth]. The problem is that GetUSymbol is passed m_mapMix[strMonth] as its first argument. That argument is probably meant to be the underlying futures contract, and the class keeps that in m_mapUnderlyingF. Passing the mix symbol gives a name that does not match what gets published, so the custom curves never receive updates.

The fix is to pass m_mapUnderlyingF[strMonth] to GetUSymbol in both calls. The subscriptions to m_mapMix stay as they are, since those really are for the mix symbol. I still need to check how the matching unsubscribe code and the else branch build these names, so that they stay in sync. I also need to confirm that m_mapUnderlyingF always has an entry for strMonth here, or the lookup will throw. A test should check that the subscribed names equal the title plus GetUSymbol(underlyingF, underlying) plus underlying.